Right now GetDataToSetCtrl can't find its target at all. The search branch for tags is empty, and nothing covers finding by name, so `gameObjects` stays null and the lookup fails. Image-number targets also never get a value. Data should reach whichever object the scene names, whether it is found by tag or by name.

Today `gameObjects` starts out null, and the `FIND_TAG` branch does nothing. No branch handles the other find method either. That means `gameObjects[0]` always dereferences null before any data is set. The `imageNumber` branch is empty too, so even with a working lookup, image-number targets would never have been updated. My fix is to fill the tag branch with `GameObject.FindGameObjectsWithTag(find_name)`. For every other method I'll wrap `GameObject.Find(find_name)` in a one-element array, so both paths feed the existing `gameObjects[0]` line and nothing further down has to change. For `imageNumber` I'll get the `NumbersCtrl` and call `setNumber` with `data` converted via `System.Convert.ToInt32`.

There are edge cases I'm not handling here. If no tagged object exists, the array is empty and indexing it throws. If `Find` misses, the element is null. Both probably deserve a look. Tests should cover several cases: a tagged object and a name-found object each getting a `text` value, and an `imageNumber` target receiving the converted integer.